The "my orders" page (product_buy.aspx) is unreliable. Visitors who are not signed in get an error instead of being sent to log in. The page count can leak between visitors. Typing a non-number into the page box crashes the page. Each buyer should see only their own correctly paged list, and bad input should go back to page 1.

Today TotalPage is a static field. Every request and every visitor share it, so one buyer's page count can overwrite another's between load and the jump-to-page postback. I'm moving it into ViewState behind a property. That keeps the value per page and per user across postbacks, and the page markup can keep using the same name. I'm not making it a plain instance field, because that value would be lost on postback, so the jump-to-page handler would compare against zero. The first load also reads Session["username"] to fill BuyerId without checking it first. I'm adding a redirect to User_login.aspx that carries product_buy.aspx in msg, the same way the order detail page does it.

The jump handler calls Convert.ToInt32 on txtPage, which throws on text like "abc". If I use int.TryParse instead, page stays 0, and the existing bounds check already sends that to page 1. Tests should cover an anonymous GET that shows the login button, and paging that still works after placing several orders.